The Rabbit enemy's state setup no longer matches the shared enemy state AI constructors. Those constructors now use one common set of parameter names across all enemies, so Rabbit still passes options that no longer exist. Rabbit needs to build again against the current signatures. Its states should keep their intent: the follow state steers toward the target, and the after-damage retreat reuses the "Retreat" animation.

Rabbit's ConfigureStates currently passes several named optional arguments. It gives isNeedToDisableSolid: true to the idle state, getReversedDirection: () => Target.Value to the follow state and isFacingTarget: false to the prepare state. Both retreat-style states get isMovingFromTarget: true, and the "Retreat2" after-damage state also gets idStateSoundFmod: "Retreat". The other enemies (Werewolf, Mole, Drowner, PechenegShield) are moving to shared names such as context, id and animatorId, and PechenegShield drops isNeedToDisableSolid and isMovingFromTarget the same way. So Rabbit has to follow. I map the follow lambda onto directionTarget and the "Retreat" string onto animatorId. I drop the three flags, which have no counterpart.

The risk is behaviour, not compilation. Dropping the flags only works if the states' defaults match what Rabbit asked for. I still need to check that the idle state handles solidity acceptably, that the prepare state's facing matches isFacingTarget: false, and that the retreat states move away from the target by default. I also need to confirm that animatorId really drives the animator, since the old name suggested it selected an FMOD sound. A build plus a play-through should cover this. It should show Rabbit following the target, preparing, retreating away, and playing the "Retreat" animation after damage.